Several GUI test classes each carry their own private copy of the same helpers: clicking a grid row, invoking a form's private event handler, and closing modal message windows during a step. The copies drift apart. The tests should share one version of each, so fixes apply everywhere.

In Test_04_Person_Read, Zeile_Klicken sets the grid's current cell to column 1 of a row and then invokes DataGridView's non-public OnCellClick through reflection, just as a user click would. Test_10_Para does the same inline for any column. Handler-style reflection calls and the Dialoge timer that closes modal forms also appear in Test_08, Test_09, Test_11 and Test_15. The Dialoge copies already differ: Test_08 joins control texts, while Test_15 reads a msgbox_text field.

I'm moving these into the shared TestDb module. Zeile_Klicken gets an optional spalte parameter that defaults to 1. That keeps the existing Test_04 calls unchanged and lets Test_10 pass its column. Once the public module version exists, the private copy here has to go, or it shadows the shared one. Handler binds both public and non-public instance methods, so it covers every former caller. Test_08's tests should still find no dialogs and pass as before, even though the shared Dialoge reads msgbox_text rather than control texts.